When a zombie riding a flyer is sped up and then takes a body shot, the slow wears off after about a second but the flyer returns to its normal pace, silently dropping the speed-up. It should go back to its doubled, sped-up pace.

YingZhi cuts the agent's speed to 0.1 for about a second. SpeedReturn then restores it only if the speed is still at or below 0.2. That guard keeps a speed-up applied during the slow from being overwritten. The restore itself always writes the base value: 1.0 × zombieData.Speed, or 3.0 × for "ZhuQingTing". So if the speed-up was already on before the hit, that buff's doubling is lost for good, because nothing reapplies it afterwards. The fix belongs in the restore value, not in YingZhi or in the guard.

I'll multiply both base values by 2 when HaveBuff(Buff.SPEED_UP) is true. The sped-up state is also marked by a "speedUp" child transform, probably an effect object the speed-up attaches. When that child is present, I'll restore 3 × Speed × 2. I'll keep the 0.2 guard as it is. I'll also update the summary comment.

A test should speed up the rider and shoot it. It should then check that the flyer's speed is 0.1, and that after a bit more than a second it is 6 × the rider's ZombieData.Speed, with no engine errors.